The shader-selection code and the enums it uses carry two naming schemes at once. FillMode has duplicate "WireFrame" spellings aliased onto "Wireframe", and many ShaderId names are long, inconsistent descriptions such as "WireframeOfNotIlluminateObjects" or "LumObjectRenderingWithBlackEnvLighting" that no longer match the render-type vocabulary. Reading which program a mesh ends up with is harder than it should be. I want one spelling for each fill mode and consistent shader names across the renderer, with every object still drawn by the same program it gets today under each fill mode and lighting setting.

Today the program picker branches on the shader id and fill mode. Lum surfaces, equipment housing and transformed objects each return the wireframe program when fillMode is FillMode.WireFrame and their own program otherwise. DynamicAdditionOfNewComponents has its own path that uses WireframeOfNotIlluminateObjectsDecrementing in wireframe and an incrementing/decrementing pair for the two outlining passes. Everything else hits an ordered chain. Wireframe comes first, then fake-colour picking, then the four combinations of lamps on/off and environment light on/off. Mirror walls get their own variant in each of the four.

The trouble is purely naming. FillMode carries WireFrame and SolidAndWireFrame as aliases of Wireframe and SolidAndWireframe, so two spellings for the same value get used at random. The ShaderId names describe history rather than role. For example, the program returned with lamps off and environment light on is called LumObjectRenderingWithEnvLighting, although it serves ordinary illuminable objects. The same id is also what IsEquipmentHousing tests against. The render-type enum is moving to names like SceneObject, LumSurface and TransformedSceneObject, and the shader ids ought to read the same way.

I plan to remove the FillMode aliases outright instead of marking them obsolete. Keeping them would leave the dual spelling alive, and callers such as the viewport's fill-mode name table and this selector are easy to switch to Wireframe and SolidAndWireframe. For shader ids I am renaming rather than adding parallel names. The wireframe program becomes ObjectWireframe, fake-colour picking ObjectIlluminableFakeColors, and the four lighting programs ObjectEnvironmentAndSpotLight, ObjectSpotLightOnly, ObjectEnvironmentLightOnly and ObjectNoLight. The Phong id becomes ObjectIlluminable and the compositing id OutliningCompositing. The batch code already asks for a wireframe stencil draw call by id, and that should point at ObjectWireframe too. Whether the old Wireframe id was a separate program from WireframeOfNotIlluminateObjects still needs a look before I treat them as one, because merging two genuinely different programs would change output.

I am deliberately leaving several names alone in this pass. These are the mirror-wall variants, the toon materials id, the decrementing wireframe used for dynamically added components, and the outlining index programs. Renaming them has no counterpart in the new render-type vocabulary yet, and keeping them limits the risk. The IsEquipmentHousing check has a subtle point. It compares against the same id that the no-lamps, environment-on path returns, so both must be renamed to the same member, or housing objects would silently fall through to the lighting chain.

Other places also have to follow. These include the switch in the shader-id mapper, the Batch code with its opacity-texture conversion and Lum housing filter, the DirectX renderer's selection task dictionary, and probably the shader registration table and any serialized or config data that stores ids by name. If ShaderId values are persisted numerically, renaming is harmless. If they are persisted by string, the old names need checking.

A test should pin the whole decision table. For each of the Lum-surface, housing, transformed and ordinary ids it should check the program returned in Wireframe versus Solid. It should confirm that wireframe still wins over useFakeColors and that fake colours win over every lighting choice. It should cover all four lamp/environment combinations for both a plain object and a mirror wall. It should also keep DynamicAdditionOfNewComponents on the decrementing wireframe and the correct outlining program per pass. The point is to show that the rename changes no mapping.